Code that loads a device driver module has no single way to ask "is this module present in this folder, or beside the program, and does it pass the trust check?". Each caller has to build the path and check it by hand. The module-verification helper also still sits in the global namespace and reads the old host-platform API. It should join the shared Velbebex.Common library's namespaces and platform detection.

Today the static class PlatformVerifier is in the global namespace. Its ContainsMatchingModule picks the platform by switching on HostPlatform.Current and its HostEnviroment values. Windows always matches, Linux compares the module's platform with "x86_64" or "i386" depending on Environment.Is64BitProcess, and macOS expects "universal". Other shared code, such as the font helper now called Fonts, is moving into Velbebex.Common namespaces and onto HostOS.HostOperatingSystem. So I rename this class to DigitalSignature, place it in Velbebex.Common.Crypto, and switch it to HostOS. The matching rules per platform stay the same. Callers of PlatformVerifier and of HostPlatform probably need updating too, and I still need to check them.

The missing piece is a one-call check. IsModuleValid takes a module file name and a folder. When the folder is null or empty it uses ApplicationPaths.ExecutableDirectory. It combines the folder and name, checks File.Exists first so that VerifyModuleTrust is never handed a missing path, and then defers to VerifyModuleTrust with null as the second argument. I reuse that existing check rather than writing a second one. The test should work in a fresh temp folder. A file holding only a few header bytes must be refused, and a module name with no file behind it must also be refused.